Several APED wizard controls each carry their own private copy of the same "run this on the control's UI thread" helper. The copies differ only in name: OnUi, RunOnUiThread and RunOnUi. All of them check InvokeRequired and then either invoke the action or run it directly. Keeping several identical copies invites drift and makes the marshalling rule harder to change in one place. I want one shared implementation that every control uses, with no change in behaviour.

In this control, the private OnUi(MethodInvoker) checks this.InvokeRequired and calls this.Invoke(action) if a thread switch is needed. Otherwise it runs the action directly. The control uses it to set textBoxCurrentFile.Text, to update progressBar1.Value with the percentage computed per databank, to call OnProgressBarSent at completion, and to show the warning MessageBox in ShowError. The two clone controls carry the same logic under the names RunOnUiThread and RunOnUi. The duplication is the whole problem here. The bodies already agree.

ApedSharedMethods is the static helper class the controls already call for things like ProgressStep, so it is the natural home. I'll add a public static OnUi(Control, MethodInvoker) there that takes the control explicitly. It checks control.InvokeRequired and either calls control.Invoke or runs the action directly. I considered a base class for the wizard pages, but that would touch each control's inheritance for one small method. An extension method would be another option, but the explicit static call fits the existing style in ApedSharedMethods. Every call site becomes ApedSharedMethods.OnUi(this, delegate { ... }). The delegates stay the same, so captured locals like name, percent and message keep their meaning. The private helpers go away in all three controls.

Invoke stays synchronous, so the ordering of progress updates and the completion text is unchanged. ShowError still skips its message when the text is empty or contains "Cannot access a disposed object", and that filter stays as it is. A test should pin down that an action runs exactly once, both when called from the owning thread and when called from a worker thread. In the worker case the action should run on the control's thread.